Deleting a signal, a template or a linked forex account currently happens on a plain GET to the delete URL. Following a link, refreshing a bookmark or a prefetcher can remove data without the user having submitted anything. Deletion should work like the site's other state-changing actions: it should only go through as a form post from the relevant page, carrying the request-verification token. The existing success and failure messages and redirects should stay the same. The end-to-end tests should exercise deletion in that way.

Today `DeleteSignal(int signalId)`, `DeleteTemplate(int id)` and `DeleteForexAccount(int forexId)` carry no verb attribute, so they answer GET. The tests depend on that. They call `client.GetAsync` on "/Signal/DeleteSignal?signalId=…", on "/Template/DeleteTemplate/" plus the id, and on "/Trader/DeleteForexAccount?forexId=…", then follow the redirect. They then check "Signal successfully deleted", "Template successfully deleted" or "Account successfully unlinked". I am marking each of the three actions `[HttpPost]` and `[ValidateAntiForgeryToken]`. That matches how the toggle actions are already reached through `Post`, and it avoids special-casing GET.

Once the token is required, a bare post is not enough. The test has to load the page a user would delete from and take the token from it. That page is "/Signal/ViewSignals", "/Template/ViewTemplates" or "/Trader/MyForexAccounts". So the test calls use `PostFrom` with the source page, the delete path and the form field. Template deletion moves from a route segment to an "id" form field, and model binding should fill `id` from either. The views probably still render delete as links. They need a look and should become small forms that include the token, or the pages will break for real users.

The tests should keep pinning the outcomes. A deleted signal or template vanishes from the list while its sibling stays. Unlinking one forex account leaves only the other. The stale case with forexId "0" still shows "Account was not unlinked, something went wrong". The cleanup deletes at the end of the signal and template tests also switch to the form post. Under GET they would now be refused and would leave test data behind.